While debugging, I can't step into or break inside the protobuf message classes such as TestResults, its Types holders and SpeedTubeVoltageCurrent, including our own hand-written partial code. The debugger treats all of it as non-user code. I want those classes to be debuggable like any other project code.

Today each generated class declaration here carries DebuggerNonUserCodeAttribute. That covers TestResults, its static Types holder, SpeedTubeVoltageCurrent and that class's nested Types holders. Because these are partial classes, an attribute on any one declaration applies to the whole merged type. That includes members we write by hand in other files, such as builder helpers and shared empty instances. So with Just My Code enabled, the debugger skips everything in these types, and breakpoints in our own logic are probably ignored as well.

The fix is to drop the attribute from these class declarations. Removing it from one file is not enough. Every partial declaration of the same type has to lose it, or the type stays marked. That means touching the TestResults, SystemState and SummaryData parts in the other files too. Some inner classes there, such as PlanterRow and Srm, keep the attribute, and I leave them alone. A test could use reflection to confirm that TestResults, TestResults.Types and SpeedTubeVoltageCurrent no longer define DebuggerNonUserCodeAttribute.